The filter-result pages each open their own SqlDataAdapter straight from the BrametraSqlConnectionString app setting, which bypasses the DBZenberia data-access object the page already creates. Route these filtered queries through DBZenberia so connection handling lives in one place and the pages stop touching configuration directly.

Right now this handler builds a DBZenberia only to borrow its theDataSet. It then builds a separate SqlDataAdapter from strSql and the connection string read through ConfigurationSettings.AppSettings. It hands filler.SelectCommand to DBUtil.ParameterizeFilter so the session's filter values become parameters, and it fills the "销售订单_地区商品" table. The same pattern is copied across many pages, so each one carries its own connection setup. I want DBZenberia to own that. The page can pass db.theSqlSelectCommand to ParameterizeFilter and then call db.ExecuteSelectCommand(strSql, tableName).

Order matters. The parameters have to be attached to theSqlSelectCommand before ExecuteSelectCommand runs. I should check that ExecuteSelectCommand sets the command text on that same command object and keeps its parameters instead of rebuilding them. Some pages use the string that ParameterizeFilter returns as part of the SQL, so their order has to stay the same. Any using directives that become unused can go. A test should check that filtered results and the bound parameters match what they were before.